The payment-type image loop calls PobierzObrazekDlaRodzajuPlatnosci through `this.`, although the image depends only on the payment kind. The call should not be tied to the control instance. This matches the wider move to plain static helper calls and keeps the code building.

The loop walks availablePlatnosci. For each payment kind it adds an image to imageCollectionPlatnosci.Images, keyed by platnosc.ToString(). It then adds a combo item to rodzajPlatnosciRepositoryItemImageComboBox with the enum description, the value, and the image index Images.Count - 1. The image lookup only needs the payment kind, not any state of the control. Elsewhere the same sweep turns extension-style calls into explicit static helper calls, such as PojazdyHelper.OstatniPrzeglad(gr) and XMLSerializer.Deserializuj. If PobierzObrazekDlaRodzajuPlatnosci is static, or is becoming static, calling it through `this.` does not compile in C#. So the fix is to call it unqualified, not to keep an instance wrapper around it.

Nothing else in the loop changes. The add order stays the same, so each combo item still points at the image added just before it. A test should check that every combo item's image index matches the image for its payment kind, in order. I still need to check that the method's declaration and any other callers in the project agree with it being static.